The annotation code carries many casts that change nothing. `Fill` is built with a typed null. Arrow draw data is passed through `as DrawData` before disposal. Mouse coordinates are cast to `float` on every hit test. This clutter makes the code harder to read and review, and it hides the few casts that do matter.

I want the redundant casts gone from this file and from the related chart, axis and legend code. Rendering, disposal and mouse hit testing must behave exactly as before, and the build must not add any warnings or ambiguity errors.

In this annotation class, the constructor sets up `m_FillGapHandle` with `new Fill((IChartNode)null)` and gives it a white, colour-only, solid fill. `DisposeArrowDrawData` passes `m_arrowBeginData`, `m_arrowEndData` and `m_arrowLineData` through `as DrawData` before handing them to `ExtensionsClass.DisposeDrawData`, then nulls the fields. The body hit test calls `ParentChart.m_rd.IsMouseOverDrawData` on the fills, the borders and the arrow pieces, each time with `(float)x, (float)y`. None of these casts seems to add meaning. The same pattern shows up nearby: `(object)` casts on `ChartException` arguments and reference comparisons, `(SeriesBaseXY)` casts on series passed to `RND`/`SND`, a `(string)null` in a legend call, and `(float)` wrapped around `m_drawCenter.Y`.

These casts are safe to drop only if each one really is redundant, so I check each kind before removing it.

For `new Fill(null)`, a bare null only compiles if no other single-argument constructor of `Fill` accepts a reference type. Otherwise the call becomes ambiguous or binds to a different overload. The typed null was there to pick the `IChartNode` overload, so I confirm that this is the only candidate.

For `as DrawData`, removing it is a no-op only if the arrow fields already have a static type that `DisposeDrawData` accepts. If they were typed as some base type, `as` would yield null for other runtime types, and removing it would change which objects get disposed. I confirm the field declarations and the parameter type of `DisposeDrawData`.

For `(float)x`, the cast is only redundant if `x` and `y` are already `float`. If they are `double`, the code either won't compile, because there is no implicit conversion from double to float, or it will silently bind to a `double` overload of `IsMouseOverDrawData`. I check the method's signature and the locals.

The same care applies to `m_drawCenter.Y`, which must already be `float`. It also applies to `cl.DP == xAxis`, where dropping `(object)` must not pick up a user-defined `==` operator on the axis types. That would turn a reference comparison into a value comparison.

I'm choosing this approach over wider cleanup, such as rewriting the repeated hit-test `if` chain into a loop. The goal is readability without any change in behaviour. A loop would change the structure and make review harder. Keeping each call in place also preserves the order of the hit tests and the early `return true`. It keeps `m_mouseOverPart` set to `Body` in advance, before the body tests run, as the comment there describes. I leave the `is DrawData` guard in the other file in place even though the call inside no longer casts. The guard now only keeps the call from running when `VS` is null. Whether it is still needed is probably worth a separate look.

Other files need the same treatment so the codebase stays consistent. That covers the shadow `Fill` temp, `MarkVertexDataDirty` after the `is` check, the Smith axis `PointFloat` construction and draw-data disposal, the XY line and band checks, the annotation shadow null test, and the legend row call. Some further files likely follow the same pattern and still need checking.

Tests should pin behaviour rather than syntax. Hovering over each part of an annotation should still report a hit and the `Body` part. The gap handle fill should stay white and solid. Disposing the arrows should release all three draw data objects and clear the fields. A series or band with a bad axis index should still throw `ChartException` with `InvalidAxisIndexForSeries`. A build with warnings as errors should stay clean.